When the updater is started with a board filter such as `--boards 12`, an update that is an alternative of another entry can keep a link to a row that was filtered out. The kept update should then show as its own row and be flashed to the named board. It matters because users flash single boards this way.

Today `FilterUpdates` compacts `m_UpdateConfig.m_Updates` by copying each kept entry down to slot `usedUpdates`. It leaves `identicalWithId` unchanged, and that value still holds an index into the old array. If an alternative's predecessor was dropped, or the kept entries moved, the link points at a stale or wrong slot. The kept update can then be tied to the wrong row or handled as a child of an entry that no longer exists. I plan to track the original index of the last kept entry. An alternative keeps its link, rewritten to `usedUpdates - 1`, only when it pointed to that entry. Otherwise I reset it to `NOT_SELECTED` so it stands alone. I am not rebuilding a full old-to-new index map, because an alternative only ever refers to its predecessor.

The board-filter test should filter on board 12 alone. It should check that the list has exactly one row labelled "Console firmware" and that the update succeeds with exit code 0. It should also check that `board_0C.bin` receives exactly the payload of the first remaining update, and that `board_0B.bin` and `flash_D.bin` stay empty.